The test helper that assigns private serialized fields by name lives on the combat scene fixture. Tests with no combat in them, such as teleporters, progress bars and auto-destroying effects, still have to reach into that fixture to set a field. Field setting should come from a general test scene helper so fixtures stay focused and behaviour is unchanged.

Today every test that needs to poke a private field, like "LiveTime" on AutoDestroyObj or "_enemy3Bullet" on EnemyManager, calls CombatScene.Set. Other tests do the same through their own wrappers, such as a generic Set that returns the value or a Fields loop over name/value pairs. That ties unrelated tests to the combat fixture for what is only a reflection utility. I plan to make the general adventure scene helper the single home for Set and point every call site at AdventureScene.Set. I will not leave a forwarding alias on CombatScene, so nobody goes on using the old path. CombatScene keeps its real combat helpers, including Prefab, Projectile, Child, BuildBoss and GroundLayer.

The moved Set must accept both typed generic values and boxed objects. Fields passes object values, and the callers also pass LayerMask casts, Transforms, strings, bools and ints, so the signature and reflection lookup have to stay as permissive as before. Because this is pure relocation, no new test is needed. The existing assertions, such as the effect still being alive after 0.45 s with a 0.5 s LiveTime, and the enemy manager firing its configured bullet, should keep passing unchanged. That is what shows the fields are still being set.